The built-in bodyshop code is hard to read because of inconsistent naming. Some calls fully qualify the API types even where the short names already resolve. The Slots table in the performance shop calls its icon column "model", even though it only feeds a category icon. The horn's constant for its Chassis tuning key is named as if it were the horn's id. I want these names tidied to say what they hold, with no change in behaviour.

Right now PerformanceShop.Register calls Builtin.Nitro.Register() and Api.BodyshopApi.RegisterCategory, and PaintShop calls Api.BodyshopApi too. The horn code writes Chassis.Api.ChassisApi and Shop.Sounds in some places. Elsewhere the same code uses plain ChassisApi, for example in the note lambda. So the short names probably already resolve through the existing usings or the enclosing namespace, and the prefixes only add noise. I need to check that each short name binds to the same type and that nothing else in scope shadows Nitro, BodyshopApi or Sounds. The Slots tuple field "model" only ends up as BodyshopCategory.Icon, so I am renaming it to icon, both in the declaration and in the foreach deconstruction. Because the deconstruction is positional, only the local name changes. The horn's HornId is documented as "the Chassis tuning key", so TuningKey says what it is. It also avoids confusion with the horn entry ids.

This is rename only. I am not moving anything into new files or adding aliases, since the names the code already uses elsewhere are enough. The strings stay the same: the tuning key is still "horn", and the slot ids, icons and prices are unchanged. Saved tunings and category order therefore carry over. A build is the main check. A quick smoke test should also confirm that the categories still register with the same ids, icons and order, and that horn install, preview and apply still read and write the "horn" key.